A user whose only grant on a camera or device is CameraView sees that item treated as having no permissions, even though the folder containing it and the server check both count CameraView. So the folder is marked while the camera inside it is not. CameraView should count as a set permission for devices, encoders and cameras, the same way it does for servers and device folders. The permission tree should then report consistently, and camera-only viewers should see their cameras flagged.

AreAnyDeviceOrCameraPermissionsSet is the shared test for devices, encoders and cameras. It returns false for a null entry. Otherwise it reads a set of codes from the PermissionList (EditDevice, Playback, Export, Control, StatusView and others) and ORs IsPermissionSet over them. CameraView is not in that set. The device-folder block earlier in the file computes a cameraViewCode and includes it in HasPermissions, along with Archive. Its comment even gives the CameraView-only case as the example where a folder is marked and its device is not. The doc comment on the shared method says the same: the server and device-folder checks include CameraView and this one does not. That mismatch is the bug.

The fix goes into AreAnyDeviceOrCameraPermissionsSet rather than into each caller. The method's own comment says every device, encoder and camera result goes through it, so one change reaches all of them. I'll read cameraViewCode with pl.GetPermission(PermissionCodeEnum.CameraView) and add it to the OR chain next to editDeviceCode. Removing CameraView from the folder check instead would make the two agree, but it would hide exactly the cameras a view-only user should see. After the change, Archive is still the code that only the folder check counts. I'll rewrite the folder comment's example to use Archive, and correct the method's doc comment so it says CameraView is checked here, as it is in the server and device-folder checks.

For tests: an entry whose only granted code is CameraView should now return true for a camera, a device and an encoder. A null entry should still return false. An entry with only Archive granted should still mark the folder and leave the device unmarked. Entries with any of the existing codes set should give the same results as before.